The sound test only proves that the audio components react when GameData flags are flipped directly. It never touches the real main menu. Nothing checks that the menu buttons open and close their screens, that the daily bonus pops up on a first launch, or that Escape dismisses a popover. Nothing checks that the settings switches change the saved music, sound and notification state and update their on/off indicators. I want tests that load the main scene the way the game does and drive it through button clicks and key presses, so that regressions in menu wiring are caught.

Today the test named SoundAndMusicFollowTheirSwitches boots the game, builds the music and sound controls, and clicks a bare UIButton carrying a UIButtonSound. It then calls GameData.SetMusicState and SetSoundState itself. That shows the audio follows the flags. It says nothing about whether the settings screen actually flips those flags, or whether the main menu reaches the settings screen at all. The menu flow has no coverage: UIControl, UIMain and its popovers UIMainSetting, UIMainDailyBonus and UIMainFlashSale.

I want a test harness that reproduces the main scene closely enough for those scripts to run as they would in the game. In the game these screens start as inactive children whose serialized fields are filled before Awake runs. I build each one on a deactivated GameObject, parent it, add the component, wire its fields, and only then let the scene activate it. The wiring covers buttons, SettingStateShow switches with On and Off objects, and the credits and no-network objects. The showroom pieces UIControl probably looks for also need to exist: ShowCarControl, a camera tagged MainCamera with CamLookAtCar and CamUICar, and UICarCamera with its two gestures. UIMain and UIMainFlashSale have several public btn fields, so I set those by name through reflection instead of listing each assignment. That needs System.Reflection.

The scene should come in the way the game loads it. I register the builder in Host.SceneBuilders under SceneLoadingManage.Main, set UIControl.uiControlLoadType to Main, call Host.LoadScene and step the host. One catch: DailyBonusManage keeps a private static IsRemindRewardState so the bonus reminds only once per run. Tests share a process, so I reset that field to false through reflection before each load. Otherwise the first-launch popup would depend on test order.

BuildSound needs a small adjustment too. Parenting the UI music, scene music and button sound sources under their controllers makes them look like the scene objects the controllers expect. I stop forcing loop on the scene music and keep it only on musicUI. Escape handling needs a key held for one frame and then released, so I add a helper that does that and steps afterward.

The menu test starts from BootWith(0, 0) and a Platform object, and checks these things:
- the daily bonus is showing over an active main menu on first launch;
- the settings button opens settings and closes the bonus, and a second press closes settings;
- the daily button opens the bonus again and Escape closes it;
- the start button hides the main menu and shows the car screen.

The settings test replaces the old sound test and goes through the real switches:
- music plays and its indicator is on when settings open;
- clicking the music button plays the click sound, stops the music and flips the indicator to off;
- clicking sound and notify turns both indicators off, turns Platform.IsNotificationOn false, and saves MUSICSTATE and SOUNDSTATE as 0;
- after stepping, turning music back on gives a silent click because sound is now off, the music resumes, and the indicator is back on;
- Escape closes the settings screen.

The exact frame counts I step are guesses at what the tweens and delays need. If a screen animates longer than that, the step counts will need raising. That is something to watch when these first run.